Opening an existing Google Calendar timeline for editing fails badly when the stored sign-in no longer works, for example when access has been revoked and there is no refresh token. Loading the calendar list throws out of the page instead of telling the user what went wrong. The edit page should stay usable and show the failure the same way it does after a failed sign-in. It should not report a successful connection or offer any calendars, and saving should not crash because no list was loaded.

In the wizard's view-loaded handling for an edited timeline, the code sets the title and then awaits LoadCalendarList with nothing around it. If the stored token is rejected, for instance with a GoogleApiException carrying Unauthorized, the exception escapes the load path. Sign-in for edited timelines is disabled (AuthorizeCommand.CanExecute follows isNewTimeline), so the user has no way to recover on the page. I will catch the exception around that call and assign it to Error. That matches how a failed sign-in already surfaces, so the view needs no new handling. I am not retrying or forcing a fresh sign-in, because an edited timeline deliberately keeps its existing account.

Once the load fails, CalendarList probably stays null. The save path calls CalendarList.Where directly, so it would throw a null reference. I will treat a null list as empty. The existing "nothing selected" check then reports NothingSelected and keeps the page open. The test should write a stored TokenResponse with a revoked access token and no refresh token, point the timeline's TimelineKey at it, and call OnViewLoaded(false). Because the load runs asynchronously, it should wait for Error to become set. It should then assert that Error is a GoogleApiException with Unauthorized, that ConnectionSuccessful is false, and that CalendarList is null.